In updateAmoValue, the local variable that holds the "TotalAmo" value is named `clip`. That value is really the reserve ammunition, so the name is easily confused with "ClipAmount" and cliplimit. The variable should be renamed so the reload logic reads correctly, with no change in behaviour.

Right now updateAmoValue reads PlayerPrefs "TotalAmo" into a local called `clip`. If it is positive and "ClipAmount" is zero, it takes the smaller of cliplimit and that value as refill, stores refill in "ClipAmount", and subtracts refill from "TotalAmo". Because the method also deals with the actual clip ("ClipAmount") and cliplimit, calling the reserve `clip` makes Mathf.Min(cliplimit, clip) look like it compares the clip against itself. Renaming the local to `reserve` fixes that, and nothing else in the method needs to change.

This is only a rename, so the behaviour stays the same. The `> 0` check, the Min, and the re-read of "TotalAmo" before the subtraction are all untouched. I'm keeping the second GetInt rather than reusing the local, so the edit stays a pure rename. The PlayerPrefs key strings keep their current spelling, because renaming them would break saved data. The Radar spelling cleanup is the same kind of readability work. A test should check that with a zero clip, the clip refills to at most cliplimit and "TotalAmo" drops by exactly that amount.